The test helper that resets saves wipes the entire main save directory, so running the new-game tests also destroys anything else kept there. Cleanup should remove only the save-state and run-state files and the backup folders the tests produce, and leave everything else in the directory untouched.

CleanSave currently calls GameState.CleanSaveState() and then, if the main save directory exists, deletes it recursively. That takes out every file under it, including data the tests never wrote, which is heavy-handed for a reset between tests. What the tests actually depend on is the current, previous and temporary copies of the save state and the run state, plus any "backup_*" folders. So I keep the early exit when the directory is missing, then delete those six paths one by one and remove each matching backup directory recursively.

An allow-list is better than a block-list here because it never touches files we don't know about. File.Delete does not throw when a file is absent, but it does throw if its parent directory is missing, so I still need to check whether these paths all live directly in the main save directory. If GameState later gains another state file, this list has to grow with it. A test should show that an unrelated file in the save directory survives CleanSave, while the state files and backup folders are gone.